The weight panel disagrees with itself. The kilogram fuel weight and gross weight use a fixed fuel density. The pound figures and the total-kilo figure follow the density the sim reports. In the test scenario, fuel shows as 7,181 kg in the totals but 7,246 kg in the weight block. The kilogram figures should follow the reported density so that every figure on the panel agrees.

Right now `GrossWeightKilo` and `lblFuelWeightKilo` multiply `Total` gallons by a hard-coded 3.06628 kg per gallon. `GrossWeight` and `lblFuelWeight` use `fuelWpG`, the pounds-per-gallon value from the sim. So whenever the sim's density differs from that constant, the kilogram side drifts from the pound side and from `lblTotaalKilo`. In the test data, the pound fuel weight is 15,832. Converted, that is 7,181 kg, which is exactly what `lblTotaalKilo` shows. The constant produces 7,246 instead. I'll compute both kilogram values as `Total * fuelWpG * 0.453592`. That works from the unrounded product rather than converting the already rounded pound label, which would round twice.

The test expectations in this file have to move. Fuel kilo becomes 7,181. Gross kilo becomes 57,666, which is empty 41,413 plus payload 9,072 plus fuel 7,181. The other kilogram figures stay as they are. The comment says overweight colouring is decided on kilograms, so it probably depends on `GrossWeightKilo` and could shift near the limit. That still needs a look.